In the DLWIPWorkflowHierarchyProviderHelperClass_Extension class, the two static delegate fields that hold the pre- and post-event handlers for getNextNode are called `mm` and `mn`. Nothing in those names says what they are for or which one fires before the call and which after. Anyone reading or debugging the event wiring has to trace the invocation code to find out. The fields should have names that state their role as the pre and post handlers for getNextNode. The runtime behaviour must not change.

Today getNextNode checks whether either `mm` or `mn` is non-null and, if so, builds an XppPrePostArgs around @this. When `mm` is set, it adds _nodeId, _level and _workflowContext as arguments, invokes `mm`, and reads the three values back. Those read-back values may have been changed by the handler. After the chain-of-command call to the base helper produces nextNode, a non-null `mn` gets the arguments set again, the called-when flag set to Post, and the return value set. It is invoked, and nextNode is replaced by the string the handler returns. So `mm` is plainly the pre handler and `mn` the post handler, but the names hide that.

The fix I'm making is a pure rename to getNextNodePreHandler and getNextNodePostHandler. I'm keeping both as public static XppPrePostDelegate fields, and I'm not touching the null-check order, the argument names, the Post flag or the casts. I'm not considering a restructure, such as folding both into one delegate or moving the subscription into a helper. It would change how subscribers attach, and all I want is readability. The names follow the method they guard, so they won't clash if other methods in this class later get their own handler pairs.

Because the fields are public, anything that assigns to `mm` or `mn` by name will stop compiling. I need to search the project for every reference and update them, including any reflection or string lookups that the compiler won't catch. A test should pin down two things. A handler attached as the pre handler can rewrite _nodeId before the base call. A handler attached as the post handler can replace the returned node. With neither attached, getNextNode should return the base helper's result unchanged.